When the chosen folder is an absolute path ending in a backslash, such as "C:\my data\", the trailing backslash is kept. The "\fciv.xml" path then gets a doubled separator, and when the folder is quoted, the backslash escapes the closing quote. Only a bare drive root like "C:\" should keep its trailing slash.

The current check strips a trailing backslash from caltaza_directory only when the string contains no ":\" anywhere. It uses IndexOf(":\\", 0) < 0 together with a test that the last character is '\'. That guard is meant to protect drive roots such as "C:\". Because it looks at the whole string, every absolute path also skips the trim, for example "C:\my data\". That leaves a doubled separator before "\fciv.xml" is appended. Later, when the folder is wrapped in quotes, the trailing backslash escapes the closing quote.

A drive root is really a path that ends in ":\", so I'll switch the first condition to !EndsWith(":\\") and keep the last-character test. "C:\" still keeps its slash, while "data\" and "C:\my data\" lose it. Only one backslash is removed, so input ending in "\\" still keeps one. A test should pin down those three cases: "C:\" unchanged, "data\" becoming "data", and "C:\my data\" becoming "C:\my data".